The shared POST helper's request argument is misspelled "requsetViewModel". Every service call names it that way, so the typo spreads into each named-argument call site, and the home banner methods also take a "requsetModel" parameter. The request argument should be spelled correctly as requestModel everywhere. Callers should read cleanly, and new code should stop copying the misspelling.

Every product, user, version, review, category, home and payment service calls CallPostMethodWithJsonAsync with the named argument requsetViewModel. The misspelling therefore lives in the base helper's parameter name and is copied at each call site. In C# a named argument has to match the declared parameter name exactly. I can't just fix the call sites. I have to rename the parameter on the base method to requestModel and update every named call at the same time, or the build breaks. That also covers the payment checkout service's calls, which pass the type argument explicitly to the same generic method. Positional calls such as GetHomeBanner's are not affected by the rename itself.

While I'm at it, I'll rename the home service's requsetModel parameters to requestModel and drop its duplicated using Synelin.Service.Base. The BannerRequsetModel type name I'll leave alone for now, since renaming a type is wider in scope. Runtime behaviour doesn't change. The real check is that the solution compiles, and I still need to search for any other leftover requset named arguments.